The form's keyboard shortcuts (F2 to pay, F7 to reload the titles, Esc to close) are checked against raw hexadecimal key codes. A comment has to explain what each number means. This is hard to read and easy to get wrong. The shortcuts should name their keys directly. Their behaviour must stay exactly the same, and so must the F3/F4 shortcuts on another form.

ProcessCmdKey compares msg.WParam.ToInt32() against 0x71, 0x76 and 0x1b. The comments explain that these are F2, F7 and Esc. If someone edits the number and not the comment, the two will disagree without anyone noticing. The Keys enum values equal the Windows virtual-key codes, so casting Keys.F2, Keys.F7 and Keys.Escape to int gives the same numbers. Behaviour does not change. The comments can then simply say what each key does.

I could switch to testing keyData instead of WParam. But keyData carries modifier bits, so Shift+F2 would stop matching where today it matches, and that would be a change in behaviour. Keeping the WParam comparison avoids this. The F7 branch has an unused local, Cod, read from txtCodCliForn.AsInt. It only reads a property, so I drop it. The other form's F3/F4 handler gets the same treatment. A test should check that F2, F7 and Esc still trigger the payment flow, the reload and the close.